The private helper that pads log statement prefixes has the meaningless name `action` and takes its string by `ref`, though it only reads it. This makes the call site harder to read. It should have a descriptive name and take its argument by value, with padding behavior unchanged.

Right now the prefix builder joins MemberName, the file name from FilePath, or SourceLineNum (each followed by "=") into `str`, then returns `action(ref str)`. The helper copies `str` into `result` and appends LogStmtChar in a loop while `i < LogStmtLength - str.Length`. It never writes back through the reference, so `ref` only suggests a side effect that does not happen. The name `action` says nothing about what the method does. I'll rename it to something like PadStmt, which matches its doc comment about padding up to LogStmtLength, and make the parameter a plain string. Making it static or moving the logic inline would also work. But a named private method keeps the doc comment attached and keeps the edit small.

The behavior must not change. A prefix longer than LogStmtLength makes the loop bound negative, so it stays untouched, as the comment says. A test should cover a short prefix padded to exactly LogStmtLength, a prefix at or over the limit coming back unchanged, and the empty-prefix case. There is only one caller in this method. Other callers of `action` probably don't exist because it is private, but I'll grep to confirm. This fits with the nearby naming cleanups, such as ClearHanlders becoming ClearHandlers.